The image transform service casts SmoothX, SmoothY and RedSearch to int before passing them to the binarization and deskew calls. Those parameters now arrive already in the type the image methods expect, so the casts are redundant noise. Remove them without changing behaviour.

In IdpImgTransformService, the Otsu adaptive threshold call casts p.SmoothX and p.SmoothY with (int), and the Deskew call casts p.RedSearch with (int). The parameter type for these properties has probably been changed elsewhere to int. That would make the casts pointless and possibly analyzer warnings. A related cleanup in another file drops a cast on WorkflowContext when reading InstanceId, which fits a wider tidy-up of type declarations. Dropping the casts lets the compiler check that the types line up instead of silently converting them.

Before removing the casts I need to confirm that the property types really do match the BinarizeOtsuAdaptiveThreshold and Deskew parameter types. If they were still float or double, removing the cast would either not compile or pick a different overload. Nothing else changes: SizeX, SizeY, ScoreFraction, ThresholdValue and the ScewSweep construction stay as they are. The skew output is still discarded. A test should check that binarize and deskew give the same images for fixed parameter values as before.